The BOM list form in the warehouse module still builds its main grid and all of its command buttons from the old Amin control classes. Neighbouring forms, such as the BOM order list and the stock-count article form, are being moved onto the newer control family. This form should be moved the same way: the grid, the insert, edit, delete, OK and exit buttons, and the send, receive, lock, unlock, report and print buttons should all use the new controls, with the same icons and behaviour. Otherwise the screens stay inconsistent and this form keeps the old controls in use.

Today the designer part of frmAnbarBOMList creates GridView as GeneralFRM.AminControl.GridViewAmin. It creates every button as GeneralFRM.AminControl.ButtonAmin: btnErsal, btnDaryaft, btnEdit, btnDelete, btnInsert, btnExit, btnOk, btnReportTamin, btnLockBOM, btnUnLockBOM, btnReportSarbar and btnPrint. It sets ImageTypeButtonCynevo from the GeneralFRM.AminControl.IconTypeButtonAmin enum. The private field declarations at the bottom of the file use the same Amin types. The related forms, frmAnbarBOMSefareshList and frmAnbarShomareshArticle, are moving to GeneralFRM.FennotroControl.GridViewFennotro and ButtonFennotro at the same time. So this list form would be the odd one out if it stayed behind.

The work is a type swap in both places where the designer names a type. One place is the construction statements inside InitializeComponent. The other is the field declarations. Each ImageTypeButtonCynevo assignment also has to take its value from IconTypeButtonFennotro, keeping the same member: Edit2, Delete, Insert, Exit, Ok and Print. The property name itself stays ImageTypeButtonCynevo. The other property assignments stay as they are: CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, Dock, and the images loaded through resources.GetObject. That means the new button class has to expose those same members, and it probably does, since the sibling forms set them too. I still want to confirm that ImeMode and DialogResult on btnExit behave the same way.

I am deliberately leaving the grid columns alone. clmnCodeBOM, clmnJamTedad, clmnJamMablag, clmnNameKarbar and the rest stay GridViewTextBoxColumnAmin, and the two checkbox columns stay plain DataGridViewCheckBoxColumn. The other forms keep their Amin columns inside a Fennotro grid as well, so mixing them is the expected interim state. I should still make sure GridViewFennotro accepts those columns without trouble when it renders or formats cells.

I considered a using alias, and I considered keeping the Amin names as thin subclasses of the new controls. I prefer the explicit fully qualified names. The Windows Forms designer rewrites InitializeComponent and the field block using fully qualified type names. An alias in this file would not survive the next time someone opens the form in the designer. The sibling designer code in frmAnbarShomareshArticle also uses the full GeneralFRM.FennotroControl path, so I am matching it.

Other code still needs a look. The code-behind of frmAnbarBOMList may refer to the grid's event delegates by their old type, for example GridViewAmin._OnCellTextChange, the way frmAnbarShomareshArticle does. It may also refer to GridViewTextBoxColumnAminColumnType when setting ColumnValueType. The order-list form switched that to a Fennotro column-type enum even though its columns are still Amin. If this form's code-behind does the same, it has to move too, or it will fail to compile or will pass the wrong enum. Any helper that takes a ButtonAmin or GridViewAmin parameter and is called from this form also needs checking.

For testing, the form has to compile and open in the designer without serialization errors. At runtime, each button should show its icon and stay subject to the role check that CheckRoleClick turns on. The arrow-key navigation flags should still work. btnOk should start disabled, and btnExit should still close the form with Cancel. The receive button's context menu should still offer both the XML and text choices. The grid should load BOM rows, show the lock and sent checkboxes, and format the total and date columns as before.